The spin tutorial menu item, like the drift, night-drift and driftkhana entry points, stores the current leaderboard as a bare number (4). This is hard to read and easy to get wrong. Every entry point should name the leaderboard it means, with the stored values unchanged.

At present, MenuItemSpinTutorial sets LevelData.TutorialTracksPosition to 4, sets GAME_MODE to 3, and writes the literal 4 into PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM before saving. Nothing there says which leaderboard 4 is. The sibling initializers carry comments such as "driftkhana leaderboards run from 5 to 13" that describe the mapping. I want the code to say it directly by casting the named Leaderboard member, here Driftkhana_Tutorial_2, to int. I could add a comment next to the number instead, but a comment can drift out of date, and the enum member breaks at compile time if it is renamed.

The stored value has to stay the same. Driftkhana_Tutorial_2 must equal 4, or saved prefs and the leaderboard lookups will point at the wrong board. I still need to check that in the enum's declaration, along with its neighbours. The same swap applies to the driftkhana, drift and night-drift entry points. A test should confirm that each entry point writes the same integer as before.